The class that holds the current site path is still called UserControl1, a designer default that says nothing about what it is. Every caller that needs the site folder goes through that name. Give it a descriptive name so the site-path lookups read clearly.

Across the codebase, every caller that needs the active site folder calls the static UserControl1.GetSitePath(). In this file that includes the multi-file copy, which compares the source and destination directories, and the script loop that builds each .RxScript path. Many other places use it too: loaders for regions, field notes and page definitions, the chart channel file bases, the VImb readers and the tests. The only thing wrong is the name UserControl1, which hides that this panel owns the site selection. I am renaming the class to SitePanel and updating each call site to SitePanel.GetSitePath().

Behaviour should not change. GetSitePath keeps its name and return value, and the string checks around each call, such as the EndsWith("\\") handling and the empty-path early return, are left as they are. A type alias or forwarding wrapper would leave two names for one thing, so I am changing every reference at once. The designer file, the class declaration and any test or reflection that names the old type still need a look. The build has to succeed, and the existing tests that compare p.SitePath against GetSitePath should still pass.